Android back does not always go where a screen's own back button goes. From the skin list it should return to the skin menu, and from the equipment list to the fight search, but it can land elsewhere. When a UI closes, its cleanup seems to undo what the next screen has just registered on shared managers. The back target needs to stay correct.

Today setClosed clears isOpened, dispatches END_UI_CLOSE and only then calls Destroy. The states manager probably reacts to that notif synchronously: it takes the UI off screen and builds the next state's UIs, which put listeners and values such as the Android back target on long-lived managers. Destroy runs after all that and releases what the old UI registered, which can wipe or overwrite what the new UIs just set. I could try to make each Destroy check whether it still owns a value, but that spreads across every UI. Instead I want the destroy to happen at the moment the manager detaches the UI, which comes before the new UIs are built.

So I mark the UI as closing and override Parent: when it is set to null while closing, I clear the flag and call Destroy. Clearing the flag first keeps a Parent reset from inside Destroy from running Destroy twice. If nothing detaches the UI during the dispatch, I still destroy it afterwards, guarded by destroyed. A Parent set to null without a close must not destroy anything. I still need to check that the base Parent is overridable with an internal setter. The J32 journey test pins this down: Android back from skinlist settles in skinmenu, and from listobjects in searchfight.